The four corners of a textured quad, meaning its origin plus the width along the u axis and the height along the v axis, are computed twice in this class. The copies sit in the points getter and in the per-projection corner computation, and they are written slightly differently. If one copy is changed, for example the corner order or the axis used, the other goes out of date. The world-space points and the projected points would then quietly disagree. I want a single source of truth for the unjointed corners. Both callers should keep exactly the same results they produce today.

The points getter builds a four-element array, starting each entry from texture.position.t. It then moves entries 1 and 2 along u by texture.width and entries 2 and 3 along v by texture.height. That gives the counter-clockwise order origin, +u, +u+v, +v, and afterwards the getter applies getJointMatrix(null) if one exists. The projection path further down does the same thing. It copies texture.position into a local pos, builds the array with an initializer, and then applies getJointMatrix(projection). A comment there explains why it cannot simply call this.points: that getter already applies a joint matrix, and the projection needs its own, applied once. So the duplication exists for a real reason, but the corner geometry itself is identical and should live in one place.

I'll pull the corner construction into a private method that returns the unjointed corners. Both the getter and the projection code will call it and then apply their own joint matrix as they do now. I'm not adding a flag to points to skip the joint matrix. The projection code has a different matrix to apply, so separating "corners" from "jointing" is the cleaner split. The counter-clockwise comment, with the 4×3 example, moves onto the helper. I'll add a note that no joint matrix is applied there. One subtlety is that polar is called through ref on texture.position.u and v. Since the method mutates the points it is called on and not the axes, reading from texture.position directly should match the old pos copy. It is worth checking, though, that polar does not write back through its ref argument. Also, Ge3dPoint is assigned by copy from t, so it is probably a struct. Each array slot is then independent, just as before.

A test should pin the corner order and values. With width 4, height 3 and unit axes, the corners should be (0,0), (4,0), (4,3), (0,3). A second test should confirm that points with no joint matrix returns those same corners. It should also confirm that the projected corners still match the previous output for a non-trivial joint matrix.